When a step run by the progress dialog throws an exception, the dialog shows nothing wrong. The exception is silently swallowed, and unless the task itself reported failure first, the step looks successful. An unhandled exception should mark the step as failed with the error icon.

Right now ExecThread.Start wraps mExecFunction in a try/catch. The catch does nothing, and the finally probably raises Done. The comment says it plainly: a failed step only shows as an error if the task called SetProcessResult(false) before throwing. So any exception the task didn't anticipate produces a green-looking step. I'll keep the catch on the worker thread so nothing escapes and kills the process. I'll record the failure in a public Failed field, and the Done handler will read it after clearing mExecuting. This needs no marshalling of the exception itself. If Failed is set, I set mErrorOccured and put the red icon on the current item. That happens before the cancel branch, which can still overwrite the note.

I still need to check whether the handler can run with mExecThread null, so I guard it. The field is written before the finally, so the handler sees it. A test should throw from the task without calling SetProcessResult, then assert that the item shows red and the dialog reports an error. A task that completes normally must stay unaffected.